The skill button's red-dot flag lights up whenever any non-max skill has a coin price for its next level, even when the player can't afford it. That nags players about upgrades they can't buy. The flag should show only when the player's coins cover the upgrade.

Right now IsSkillBtnFlag walks the current skill IDs from sdGameSkillMgr. For each skill that isn't at max level, it looks up the coin pay item for the next level, skips nulls, and returns true as soon as priceInCoin isn't -1. Before returning it also sets mOpenBlock to the Skill block. Affordability never enters the check, so the hint stays on for players who are short of coins.

I'll read the role's coin count once, before the loop, from sdGameItemMgr's GetRoleCoinCount, casting it to int. I'll then require priceInCoin <= curCoinNum alongside the existing -1 check, and update the doc comment to match. Since the comparison is inclusive, an exact match still flags. Edge cases a test should pin down: coins exactly equal to the price (flag on), one coin short (flag off, and mOpenBlock left alone), a -1 price (never flags), and a max-level skill (still skipped).